The Reynolds-checked flow uncertainty block no longer builds against the units library. Its inputs, intermediate, outputs and report tables name unit enum members (such as None, MeterPerSecond, Millimeter, Percent, KilogramPerCubicMeter, CubicMeterPerSecond, KilogramPerSecond) that do not match what the unit enums define, and sibling blocks use yet other spellings. Every unit reference in this block should use the names the units library actually defines, so the block compiles again. Defaults, displayed unit text and calculated results should stay as they are, and the viscosity input should carry a unit consistent with how Re is computed.

This block registers its inputs in one method, the Reynolds number intermediate in another, and three groups of outputs (volume, standard volume, mass) in InitOutputs. Each call pairs a unit type such as UTScalar, UTVelocity or UTFactor with a default unit from the matching enum. The same enum members come back in the report code. EnumHelper.GetDescription builds the unitQ suffix strings for the budget rows and the output table, and the percentage column indexes OutputUnit with FactorUnits.Percent. All of these references use long English-style names: ScalarUnits.None, VelocityUnits.MeterPerSecond, ViscosityUnits.SquareMeterPerSecond, LengthUnits.Millimeter, FactorUnits.Percent, DensityUnits.KilogramPerCubicMeter, VolumePerTimeUnits.CubicMeterPerSecond, StandardVolumePerTimeUnits.CubicMeterPerSecond and MassPerTimeUnits.KilogramPerSecond.

The trouble is that these names do not match the unit enums. Other blocks in the library already reference ScalarUnits.Scalar in lines that need no change, and the remaining blocks drift among several spellings, such as unitless and Unitless, Metrespersecond and MeterPerSecond, Millimetres and Millimeter, percent and Percent. This points to the enum members having been renamed at some point while the blocks were never brought in line. The fix I'm going with is to point every reference at the names the enums use: Scalar, MetresPerSec, Pas, mm, PerCent, Kgperm3, m3pers for both volume-per-time enums, and KgPers. I could add aliases to the enums to keep the old names working. But with several competing spellings across blocks, that would make the clutter permanent. Using the real names in one pass keeps every block in agreement.

Viscosity needs more thought than a rename. The old member suggests a kinematic unit, square metres per second, while Pas is dynamic viscosity. Density is an input and feeds the Reynolds number, and a sibling block already treats viscosity as Pa·s with a density term. So the ReynoldsNumber calculation probably expects dynamic viscosity, and Pas is the correct unit, not just a respelling. I'll check ReynoldsNumber to confirm it divides by dynamic viscosity before settling on this. The default of 0.41 stays as it is.

The report side has to change in step with the registrations. Each GetDescription call must name the same member the output was registered with, or the suffix text will not describe the number beside it. That covers the volume suffix, the mass suffix, the density suffix switched in between in the mass budget, and the three unitQ assignments in the output table. The percentage column has three `OutputUnit[FactorUnits.…]` lookups, one each for volume, standard volume and mass, and all three need PerCent. Otherwise the conversion would fail to compile or pick the wrong unit. I still need to check that Kgperm3, m3pers and KgPers carry description attributes that read sensibly, because those descriptions now appear verbatim in the tables.

The numbers, categories, symbols and parameter names stay as they are. Only the unit arguments change. The other blocks that share this drift need the same treatment, and some are being updated alongside. I'll search the rest of the library for any leftover old member names so the build is fully clean.

The first check is that the project compiles. Beyond that, a test should build this block and assert the default unit of KFactor, Velocity, u, Din and Cal, as well as the unit of VolFlowRate, StdFlowRate and MassFlowRate. It should confirm that the output table's unit strings equal GetDescription of m3pers and KgPers. It should also check that the expanded percentage column for the default inputs matches the value from before the rename, so the change is shown to alter names and viscosity semantics only, not the arithmetic.